The assignment and release helpers on the native-interop structs, such as XINVContourElement and EFileName, take parameters named A_0 and A_1. These names don't say which pointer is written and which is read, so they are easy to swap by mistake. They should carry descriptive names.

XINVContourElement.AssignFrom and EFileName.AssignFrom each take two pointers, A_0 and A_1, and forward them to Module1.AssignContourElement and Module1.AssignFileName. EFileName.Release takes A_0 and passes it to Module1.DestroyFileName. Nothing in the signatures says which argument is overwritten. Because these are raw pointers, swapping them compiles cleanly and silently copies in the wrong direction. I'll rename the pair to destination and source and the single argument to value. The call order into Module1 stays the same, so behaviour does not change. I'm not adding wrappers or reordering parameters, because that would touch every call site for no gain.

The same placeholder naming shows up across the codebase on the Dispose(bool) overloads. I'll rename those to disposing in the same sweep and update the `if` checks that read the flag. The MarshalAs attribute and the override and virtual modifiers have to stay exactly as they are. Positional callers are unaffected by the renames, but any named-argument callers still need a look. There's no new logic to test, so a plain build, plus a check that copy direction matches the Module1 helpers, should be enough.